The scene-building code in the Host namespace fills in tab bars in two places: the alliance view's two bars (KA with 2 tabs, WF with 3) and the inbox view's bar (2 tabs). Each place has its own copy of the same steps. It creates a "Tab" child per tab, gives it an image and a tab button component, wires the button, and stores the array in the bar's private "I" field. The copies can drift apart, and adding another tabbed view means pasting the code again. I want a single place that builds a tab bar, with the built scene coming out exactly as it does now.

Today the scene builder fills tab bars in two places. One is a loop over the alliance bars ("KA", 2) and ("WF", 3). The other handles the inbox view's m_TabbedNavigationController with a fixed count of 2. Both do the same thing. They allocate an OYF array of the requested length. For each index they create a child named "Tab" + i under the LYF's gameObject through Part, add a UnityEngine.UI.Image and an OYF, and call Wire with depth 0 and a HashSet holding only typeof(OYF), passing services, registry, pending and the scene root. Last, they write the array into LYF's non-public instance field "I" through reflection. The two copies differ only in which LYF they use and how many tabs it has.

I'll move this into one private static helper that takes the LYF bar, the tab count, and the four things Wire needs: the service dictionary, the ReferenceRegistry, the pending queue and the scene GameObject. The alliance loop then becomes a single call per bar, and the inbox gets one call with 2. I considered making the inbox bar one more entry in the alliance tuple loop. That doesn't fit, because the alliance entries are field names looked up on the alliance component, while the inbox bar comes from a different object. A helper that takes the LYF itself keeps each call site free to find its bar however it likes. I'll put the helper next to Field and the other utilities after the build method, with a short comment saying what a tab bar holds.

The behaviour has to stay identical. That means the same child names, the same order of component addition (the Image before the OYF, in case OYF depends on a graphic), the same Wire arguments, and the reflection write happening after all buttons are wired, as it does now. The order of the calls also stays the same: alliance bars first, then the row templates, then the inbox bar, then the mail row. That matters if the pending queue or the registry depend on registration order. A count of 0 would still create an empty array and write it into the field, which is consistent with how things work now.

No other file needs changes, since the helper is private. A test should build the scene and check the result for each bar. KA and WF on the alliance view should have 2 and 3 entries in "I", and the inbox bar 2. Each entry should be an OYF on a child named Tab0, Tab1 and so on, carrying an Image, and each should be wired the same way as before.